In the tone-map workspace, the Z, B and E shortcuts select the generic Zoom, raster paint brush and raster erase brush tools. Those are not this persona's own tools, so the keys fail to reach tone mapping's zoom and overlay paint/erase tools. They should select the tone-map tools instead.

The tone-map shortcut list binds H to RedEyeRemoval, Z to ToolType.Zoom, B to RasterPaintBrush, E to RasterEraseBrush, G to FillTool and S to SplitTool. Zoom and the raster brushes are the generic tools. This persona has its own tool types, ToneMapZoom, ToneMapOverlayPaint and ToneMapOverlayErase. A shortcut that names the generic type probably does not match any tool the workspace exposes, so pressing the key either does nothing or selects the wrong tool. The liquify and astro stack workspaces have the same fault with Zoom, and the designer workspace binds P to CurvePen where Pen is meant. I'll fix all of those in the same pass.

I'm keeping the keys exactly as they are and changing only the tool types, so users' muscle memory stays the same. I'm not touching H, G or S. Whether RedEyeRemoval, FillTool and SplitTool are right for this persona still needs a check. A test should build the tone-map shortcuts and assert that Z, B and E resolve to the ToneMap tool types.